The LSS service code does not build. Several methods start their response with a process status of `Undefined`, but the shared process-status enum has no such member. Related code in the same area also uses status values that do not exist. I want these methods to compile against the enum as it is meant to be: a neutral starting status that stays valid over the service contract. Callers should keep seeing Success or Failed exactly as before. Until this is fixed, nothing that depends on the LSS services can be built or deployed.

Three methods in this service class build a `PelroRioCommonResponse` with `Status = PelroRioProcessStatus.Undefined` and an empty `ResponseMessage`. Two of them are the checker reject path, which passes "R", and the approve path, which passes "A", to `PerformCheckerActionOnExistingUserAuthorisationStatusUpdate`. Both then overwrite the status right away, using `Interaction.IIf` to pick Success or Failed from the returned bool. The third checks `PelroRioUserID` for null or zero length and sets Failed in that branch. None of them means for the starting value to reach a client, but the code has to name a real enum member. `PelroRioProcessStatus` currently has only Completed = 1, Success = 2 and Failed = 3, so `Undefined` does not compile.

The enum is gaining `NONE = 0` (and `CONTINUE = 4`) with `[EnumMember]`, so I will use `NONE` as the starting value in all three places. I could add an `Undefined` member instead, but `NONE` at zero does two jobs. It matches what `default(PelroRioProcessStatus)` already is. It also gives the data contract a declared member for zero, which probably matters: a response left at the default would otherwise carry a value that is not an enum member. The name also fits the `NONE` entry being added to `Database_Transaction_Response`. I am not inventing a neutral status that means something different from "nothing decided yet."

The same fix is needed elsewhere. In the sibling service, `CustomError` is referenced where no such member exists, so those branches map to Failed. That file also has a duplicate `DB_Unsuccessful` case label, which has to go, and the exception constructor call changes to take a log destination. In the business layer, `GetGroupInfoDTOFromRow` calls now pass `DataRowVersion.Current`, the transaction-state check uses `InTransaction`, and `WriteErrorLog` gets its extra argument. I still need to search the rest of the project for other uses of `Undefined` or `CustomError`.

On edge cases: the reject and approve paths always overwrite the status, so `NONE` cannot leak from them. In the user-ID method I still need to confirm that every non-failure branch sets a status. Any branch that does not would now return `NONE` (0) to the caller. A test should first confirm the solution builds. It should then pin three things: reject and approve return Success when the data layer returns true and Failed when it returns false, and an empty or null user ID yields Failed. The response message should be whatever the data layer wrote back.